Filtered summaries requested asynchronously from this PI Point data reference ignore relative-time configuration. When an attribute's configuration marks it as time-relative, the ordinary summaries path shifts the requested range and then maps the returned timestamps back onto the caller's timeline. The filtered-summaries path queries the unshifted range and returns raw timestamps. A relative attribute therefore gives filtered summaries over the wrong period, with timestamps that do not line up with its other summaries. Filtered summaries should honour relative time the same way ordinary summaries do.

Right now the async filtered summaries method resolves the point, converts the filter for the point's server, and computes even time intervals with the same fallback as SummariesAsync. It then returns the result of pt.FilteredSummariesAsync directly. It does this both in the normal path and in the retry after a PIPointInvalidException. The comments even say no relative shift is applied. So if the resolved configuration is relative, the query runs against the caller's literal range, and the returned values keep the point's real timestamps instead of being shifted back.

I want the same handling SummariesAsync uses. First, pass resolvedConfig.Configuration and the incoming range through CheckRelativeConfig. That gives back the possibly shifted range, the applyRelativeTime flag and a negated offset. This has to happen before adjustEndTime and GetEvenTimeIntervalDefinitions are computed, so the interval fallback works on the range that is actually queried. Then, instead of returning from inside the try and the catch, both paths store the result in a local dictionary. After the try/catch, if applyRelativeTime is set, I walk each AFSummaryTypes entry and call ApplyRelativeTimeToValues with the negated offset. I reuse the existing helpers rather than writing a separate offset calculation, so this path cannot drift from the other summary methods.

One edge case: the catch still returns null early when its retry condition isn't met, and that exit skips the shift, which is fine. The dictionary itself should be non-null whenever the point call completes, but that is worth a quick check before iterating. A test should configure a relative attribute and request filtered summaries. It should assert that the query uses the shifted range and that the returned timestamps match those from plain SummariesAsync for the same range. It should also check that a non-relative configuration returns values unchanged.